There is no test yet for adding a timeline event by Ctrl-clicking on a track row, dragging that event along the track, and saving the timeline. The start's command line cannot express a modified click or a drag, so this workflow goes unchecked. A test should drive it the way a user would and check the saved start time.

The timeline tests so far only use plain clicks and typed values. A Ctrl-click on a row to place an event, then dragging the event's element, needs two things from the command line: modifier words in front of "click", and a "drag NAME DX DY" command. Those come with the command-parser work, along with a Run helper in the test base that sends several lines. This test just uses them. It opens the timeline tool, creates a timeline "Outro", and adds the Poster object. It Ctrl-clicks Poster's row container, picks ObjectHide, and applies. Then it drags "Element-Object - Object3D/Poster[0]" by 66 pixels on x and 0 on y, saves, and waits a few frames.

The assertion reads the saved timeline XML. It finds the timeline whose id is "Outro", takes its first track's first event, and checks the type and start_time together as "ObjectHide 3.3". Combining both into one string keeps the failure message readable. The 3.3 pins down how the drag offset turns into time. It also shows that the Ctrl-click put the event where the drag expects it.